The horse-list view-bys mix fully qualified names such as Models.Data.Horse and Models.Data.TalrotoSql.Horse with ad-hoc namespace imports, and they carry unused usings. The broodmare-bookings view should refer to Horse one consistent way, matching the other view-bys. Behaviour must not change. The point is to make the code easier to read and keep up.

In the broodmare-bookings view-by, TestEntity and CreateScrollListItem take a Models.Data.Horse. The stallion local is typed Models.Data.TalrotoSql.Horse, and the file also imports Models.Data.TalrotoSql inside the namespace. Two fully qualified spellings for what is meant to be one entity type make it unclear which Horse is in play. The sibling view-bys are being moved to the plain Horse name at the same time, so this file should match them. I am writing the short name rather than adding another alias, because the overrides must match whatever the base HorseViewBy declares for the same move.

I also drop the in-namespace import of Models.Data.TalrotoSql. After that, Horse and ServiceDetail have to resolve through the remaining usings or the enclosing AldeTro namespace. That still needs a look: if either stops resolving, or if Horse becomes ambiguous, the build breaks. Because the change only touches type names and an import, the check is mostly that it compiles. A test should confirm that TestEntity still accepts mares whose TypeOfHorse is "Broodmare" in any casing. It should also confirm that the stallion lookup still fills the list item.